The test that checks the chieftain's close-up gives the camera back to its orbit is brittle. It hardcodes the orbit offset, depends on monster 107 starting its feature by itself within a frame budget, and guesses how long the close-up lasts. The guarantee should stay, but without tying it to one monster, fixed numbers or timing guesses.

Right now ChieftainCloseUpGivesTheCameraBackToItsOrbit starts the game with Game.Start(3) and asserts that cameraFather's localPosition is exactly (0, 4, -8). It spawns the chieftain through the "creatmonster 107" GM command and polls up to 60 frames for FEATURE. It then expects (0, 6, -6) one frame later, and after 120 more frames expects the state to have left FEATURE and the rig to be back at (0, 4, -8). Each of these rests on an assumption: the default orbit offset, the chieftain's data triggering its feature on its own, and the close-up ending within 120 frames. Any tuning change probably breaks the test even when the behaviour is still right.

The wolf feature test already drives a ControlEventFeature explicitly, runs it to completion and checks that the state has left FEATURE and the hotkeys are back. I'll record the rig's localPosition there before the feature starts and assert it matches afterwards. That checks "back at its orbit" against whatever the orbit really is. Then I'll delete the chieftain test. I lose the mid-close-up check of (0, 6, -6), and I'm accepting that, because the point here is the hand-back. Whether the close-up's own framing is covered elsewhere still needs a look.